The HTTP listener loop stops serving requests whenever a pending accept fails. One failed accept should not end the loop: the listener should keep accepting and handling later requests, and it should be stopped cleanly once the loop ends.

The loop keeps a set of tasks made up of pending accepts and in-flight processing tasks. When an accept finishes, it reads `Result` from the `Task<HttpListenerContext>` without checking how the task ended. A faulted or cancelled accept therefore throws right there. That exception leaves the loop, and the replacement `GetContextAsync` is never queued, so one bad connection ends all request handling.

I will dispatch the context only when the task `IsCompletedSuccessfully`. The new accept goes in outside that check, so every finished accept is replaced, failed ones included. Finished processing tasks are still just dropped from the set.

I also want `httpListener.Stop()` to run after the loop so the listener is released when the loop exits. Whether a listener that keeps failing could make the loop spin on accepts still needs a look.

A test should make one accept fail and then check that a later request is still processed.